Code that needs the player's camera reaches it through `GameManagerScript.get().Ghamoo.rah`, a chain whose meaning is unclear to anyone reading it. This affects the visibility checks in MovingSmashable, DamageText, and the game manager's own follow-camera logic. Callers should get the camera through one plainly named member, so these sites read clearly and are easier to maintain.

Both camera lookups in MovingSmashable work the same way. The visibility property and the later method that also checks the player and rigidbody both take the camera from `GameManagerScript.get().Ghamoo.rah`. If it is null they return false, and otherwise they build frustum planes with `GeometryUtility.CalculateFrustumPlanes`. The behaviour is fine. The problem is only the opaque access path, which the manager itself also uses when it gets the camera's gameObject.

I'll route every site through `GameManagerScript.get().Camera`. This includes DamageText's `Start` and the manager's own `Camera.gameObject` use. The intermediate object needs no special handling at any call site. The existing null guards on the camera stay as they are, so a missing camera still reads as not visible. I still need to check how `Camera` is defined on the manager and whether it returns the same object the old chain did. Inside GameManagerScript the member name shadows the `Camera` type, so I should confirm that any type references there still resolve. A test should pin down that the visibility checks return false when the camera is null, and that they return the same results as before when it is present.